The monthly pay calculation on the time screen gets some days wrong. When a day has more than one shift past the base leaving time, earlier overtime is counted again. A shift that starts before the base arrival time and runs past the base leaving time has its early minutes counted as regular time. After a break is taken off, the regular minutes can stay at 60 or more. I want each piece of a day counted exactly once, in the right category, and hours and minutes kept normal, so the yen amounts come out right. Please add tests that cover these cases.

In Form001's Data_Keisan, each shift slot of a day (始業/終業 index 0, 1, 2) is compared with 基本出勤 and 基本退社. In the branch where a slot starts after 基本退社, the code does not assign the slot's overtime to DA.残業(LFNo) directly. It sets it to the value already there plus the slot's Time_Keisan, and then passes that sum to 残業_ADD. The second- and third-slot branches that straddle 基本退社 do the same. So when an earlier slot on the same row has already put overtime into DA.残業(LFNo), that amount is added to the month a second time. With 09:00–12:00, 13:00–19:00 and 20:00–21:00 the month should get two hours of overtime. The carried value makes the last slot add two hours instead of one. The fix is to assign the slot's own amount. 残業_ADD is already the accumulator, so the per-row field should hold only the piece being added.

The straddling branch has a second fault. It computes regular time from the slot's 始業 up to 基本退社, even when 始業 is before 基本出勤. For 08:30–19:25, this gives nine and a half regular hours, when the expected split is nine regular hours and 1:55 of overtime. I will clamp the start of the regular span to the later of 基本出勤 and 始業, and I will do the same in each slot's branch. I am assuming the early-morning piece is already picked up as overtime elsewhere, because the existing test expects 08:30–09:00 to count as overtime. The new test will confirm that, not leave it assumed.

The third fault is in Jikan_Bas, in the step that adds DefMin to 定時分. It only carries when the minutes equal exactly 60. Its comment covers 8:30 less 0030. When a break leaves more than 60 minutes, the value stays unnormalised, as in 09:00–17:57 less 0:30. I will make it a loop that carries one hour for every 60 minutes while the minutes are 60 or more. That covers exactly 60 as before and handles larger values too.

I am not changing the whole calculation over to total minutes. The code suggests that route, but every later step reads the hour/minute pairs and the rounding modes. Local corrections keep the current structure and outputs for days that were already right. The slot branches for indexes 1 and 2 repeat the index 0 logic, so I need to apply the same two edits in all three places and check the remaining branches of the third slot carefully.

For the tests, TimeScreen currently hardcodes two grid rows. I will have it take the days as arrays of break and shift strings instead, keeping day "21"/"木" and the trailing "0". I will also pull the Clear/CallPrivate/read-back steps into a small helper. The existing rounding test should pass the same two rows and keep its expectations. One new test will cover a single 08:30–19:25 day, the three-piece day, and an 18:30–20:00 plus 20:30–21:00 evening-only day, checking regular and overtime hours and minutes for each.

A second new test will cover 09:00–17:57 with a 0:30 break at 1,100 yen with truncation checked. It should pin the result at 8:27 and an amount of 9295 yen: 8 hours plus 27 minutes that come to 495 yen. That checks the minute carry and confirms that a whole-yen amount is not changed by truncation.